Every conversion test class repeats the same setup: a private temporary folder with a unique name, created when the test starts and deleted afterwards. Seven classes each carry this copy. I want a single shared definition so the classes stay consistent and new test classes get the folder without copying it again.

Today PdfToExcelTests implements IDisposable itself. It keeps a private readonly folder under the temp path, named with a "pdf2xls-" prefix and a fresh GUID. Its constructor creates that folder and Dispose deletes it recursively. PdfToWordTests, PdfToImageTests, PdfToXmlTests, RtfWriterTests, PdfToHtmlTests and SourcesAndPdfTests repeat the same thing with their own prefixes. I'll add an abstract ConversionTests base that implements IDisposable. It holds a protected folder with one common prefix, creates it in a protected constructor and deletes it in Dispose. Each test class then derives from it and drops its own copy. I prefer inheritance over an xUnit class fixture here because a fixture is shared across a class's tests, and each test needs a folder of its own.

The code that uses folder keeps the same field name, now protected instead of private, so the test bodies stay as they are. SourcesAndPdfTests still needs its constructor to set the test font. It only loses the folder creation, because the base constructor runs first. None of the derived classes may keep its own Dispose. The existing tests, run unchanged, should pass with the shared folder handling.